Three failure paths in the main window lose or damage the user's work. If a mod fails to load while another mod is already active, the current map is still replaced with an empty one. Opening a map discards unsaved edits without asking, and a file that can't be read also throws away the map that was open. When restoring files after a failed swap, the restore step can itself throw and hide the original error. The wanted outcome: failures leave the current map and its edits alone, Open asks before discarding unsaved work, and the restore only undoes what actually happened.

In the mod-loading handler, `_gameData` keeps its earlier value when the `GameData` constructor throws. The catch shows the error box and then falls through to the `_gameData != null` check. With a mod already loaded, that check passes and `SetDocument(null, new List<SolarSystem>())` replaces the user's map even though nothing changed. I'll return from the catch when `_gameData` is still non-null, so the old mod and its map stay. When no mod was ever loaded, `_gameData` stays null, the check below fails anyway, and nothing is bound. The comments on both spots need rewording so they match this.

The Open handler has two problems. It never asks about unsaved work, even though the mod path warns that it doesn't ask either. I'll add a Yes/No prompt, shown when `_quadrantView.IsDirty` or `_systemView.IsDirty` is true, and return on No. It goes before the file dialog so the user isn't asked to pick a file first. The second problem is that the catch treats two different failures the same way. One is `SolarSystem.Load` failing to read the file. The other is `SetDocument` failing partway through binding a map that was read correctly. Only the second can leave the views half-bound, so only it needs the empty-map fallback. I'll hold the loaded list in a local that starts as null and is assigned inside the call. If it is still null in the catch, the read failed and the current map stays as it was. Otherwise the existing `_gameData == null` handling runs as before. The rest of the catch, including any message it shows, should stay the same, but I still need to read that part to confirm.

In the swap restore, the moves run unconditionally in reverse order. If the swap threw partway, a source is missing or a target already exists, the restore throws, and that exception replaces the real one. I'll guard each move by the state it undoes. The mod file is moved back from `seFiles[i]` only when `modFiles[i]` is absent. The `.genesisbak` backup goes back only when the stock path is empty and the backup exists. Checking the state of the files avoids keeping a per-file record of how far the swap got.

Tests should cover these cases. A failed mod load with a mod already active keeps the same map object. Opening an unreadable file keeps the current document and its dirty state. Answering No to the prompt leaves everything untouched. A bind failure after a good read still ends with an empty map. For the restore, I'd stage a swap that was interrupted after the backup but before the mod move, and one after both moves, and check that each ends with the stock and mod files back in place.